Two local variable names in the native deployment code mislead readers. In flat-migration recovery, the boolean fed into the recovery classification is called `nested`, though it records whether the nested registration has been verified for reuse. In the proof diagnostics, the loop variable over classification keys is called `safe`. Rename both so each name says what the value holds. Behaviour should stay the same.

In the flat-migration recovery path, `nested` starts as false. When `speed == SpeedRegistration.Nested`, it is set from `VerifiedForReuse(...)` over `ArkTunNativeSecurity.VerifyReadiness` and joined by `&&` to a further check. It is then passed to `ClassifyFlatMigration` next to `speed == SpeedRegistration.Nested`. The problem is that "nested" is what the second argument already means. A reader can easily take the third argument for a repeat of it, when it really means the nested install passed verification. I'm renaming it `nestedSealed`, which I think is enough to show it is the verified state rather than the registration kind. I'm leaving the parameter order and the classification logic alone.

The second rename is in the diagnostics tally. The loop that zeroes `counts` walks "legacyHostCandidate", "noLegacyEvidence", "unreadableShell", "exitedBeforeInspection" and "verifiedNonPrivilegedShell" under the name `safe`. That name makes an unsupported claim about those categories. They are classification keys, and the following loop indexes `counts` with `item["classification"]`, so I'm calling the variable `classification` to match. Both names are local to their blocks, so nothing outside them needs updating. I'll check that no other local in the same method is already named `classification`. Since behaviour is unchanged, the existing tests for recovery classification and diagnostic counts should pass as they are, and no new test is needed.